Each bottle on the juice line is supposed to list the fruits that went into its colour. Today that list comes out wrong whenever a squeeze round uses anything other than two fruits. With three oranges followed by three peppers, the middle bottle claims a mix of both, even though no round combined them.

Each of the three colours should report exactly the fruits squeezed in its own round, however many there were. Rounds of uneven size, such as three, two and three fruits, must come out right. Otherwise the finished drinks show ingredients the player never put together.

Right now `SetFruitMixType(id)` hands `SetSodaFruitMix` the entries at `id * 2` and `id * 2 + 1` of the flat `SodaFruitTypeList`. Its own comment says it assumes two fruits per colour. The squeeze stage, however, closes a round on its own schedule: it clears the node and starts a new round when `ClickRobotTime % 3 == 0`. Nothing ties a round to two fruits, so the fixed stride is the cause. The current bottle test even encodes the symptom. With six fruits split three and three, it expects the middle bottle to get orange and pepper together, because that pair straddles two rounds.

My fix is to record where each round ends. When the squeeze stage closes a round, it appends the current length of `SodaFruitTypeList` to a new `SodaFruitRoundEnd` list on the main manager. `SetFruitMixType` then walks from the previous end (or 0 for id 0) up to `_roundEnd[id]`. I could instead store a list of lists per round. But the flat fruit list is probably read elsewhere, and keeping it flat and adding boundaries leaves those reads alone. The comment in `GeneratorFruit` that describes the two-per-colour reading also needs updating.

Edge cases: id 0 must start at index 0, not read `_roundEnd[-1]`. Every colour id that reaches a bottle needs a recorded round end, or the indexer throws. A round can repeat a fruit, so the test expectations depend on how `SetSodaFruitMix` handles duplicates. From the expected lists it probably collapses them, but that is worth a check.

For the tests, the squeeze test should check that `SodaFruitRoundEnd` comes out as 2, 4, 6 for its rounds of two fruits. The `AfterSqueeze` helper has to seed round ends alongside the fruits, or the bottle tests break on the new lookup. I'll give it uneven rounds: three fruits (orange, pepper, pepper), then two peppers, then three oranges, ending at 3, 5 and 8. A fixed stride would fail on that. The bottle test then expects orange and pepper for the first colour, pepper alone for the second, and orange alone for the third.